The admin master pages are full of redundant string conversions. Values that are already strings, such as XML attributes read with GetAttribute, query-string entries and array elements, are wrapped in Convert.ToString or followed by .ToString(). This makes the post-editing and similar code noisy and harder to read, and it hides which values really need converting. I want these redundant conversions gone across the admin pages. Saving posts with their department and office lists must keep working exactly as it does now.

In the post save loop, each XmlElement under the "B" node gives its ID, PNAME, SNAME, DEPT and OFC attributes. The ID is parsed with Convert.ToInt64 after a needless .ToString(). The names go through Convert.ToString. DEPT and OFC are wrapped in Convert.ToString before being split on ";" with RemoveEmptyEntries. GetAttribute already returns a string, and for a missing attribute it returns an empty string rather than null. So every one of these wrappers is a no-op and can be dropped without changing behaviour.

For the edge cases: a missing DEPT or OFC still gives an empty string, which splits to an empty array, so the inner loops just don't run. A missing or empty ID still makes Convert.ToInt64 throw a FormatException, the same as today. I'm deliberately keeping Convert.ToInt32 and Convert.ToInt64 wherever a number is really needed. Only string-to-string conversions go.

The same cleanup runs through the sibling pages. They have GetAttribute calls before Convert.ToInt32, Request.QueryString lookups, Split results and file contents. Convert.ToString on a string just hands back the same reference, so a null query-string value stays null as before. Dropping .ToString() on a reference that might be null behaves differently, though. It turns a NullReferenceException into assigning null. That matters for person-entity properties like Initials, ShortName and City, and I still need to check those can't be null. A test should save a post from XML with and without DEPT/OFC attributes. It should confirm the same names, department rows and area rows come out as before.